The VREP service client ignores most of its configured web-service timeout. The timeout is given in milliseconds, but the binding's send, receive and open timeouts only honour whole minutes. A value like 90000 ms acts as one minute, and anything under 60000 ms becomes zero, which makes every call fail at once. The binding should use the configured duration exactly as given.

In CreateProxyClient the timeout m_WsTimeout is in milliseconds. The method divides it by 60000 into the int iWsMinutes and builds SendTimeout, ReceiveTimeout and OpenTimeout with new TimeSpan(0, iWsMinutes, 0). The division is integer division, so the fractional minutes are thrown away. With 90000 ms the client waits one minute instead of ninety seconds. With any value below 60000 ms all three timeouts become TimeSpan.Zero, and the channel can't open or send at all. The comment next to the division already admits this, so the cause is clear.

One option is a floating-point division into fractional minutes, but TimeSpan already accepts milliseconds directly. So I'll set all three timeouts to TimeSpan.FromMilliseconds(m_WsTimeout) and delete iWsMinutes along with its comment. That keeps exact precision and removes a variable that only existed for the conversion. Exact multiples of 60000 behave the same as before. Whether a zero or negative m_WsTimeout can reach this method needs a check where it is set; I'm not adding validation here. A test should build the client with timeouts such as 30000, 90000 and 120000 ms. It should assert that each of the three binding timeouts equals that many milliseconds, and in particular that none of them is zero for values below a minute.